The server detection and startup-wait checks depend on the web request object being one specific HTTP request class. When it is some other request type, the checks quietly fail, so a running server can go unrecognised or the wait can run out. Both checks should work with any request type.

Both IsOurServer and the readiness loop call WebRequest.Create and then cast the result to HttpWebRequest. After the cast they only set Timeout to 900 and call GetResponse, and both of those live on the base WebRequest class. The cast adds nothing. It only adds a way to fail: if Create returns any other subclass, the cast throws InvalidCastException. Both calls sit inside try/catch, so the error never shows. In the loop, the catch sleeps 350 ms and tries again until the deadline, so a failing cast turns into a full wait that gets nowhere. IsOurServer probably just reports false.

I'll type both requests as plain WebRequest and not try a safe `as` cast with a fallback. No HTTP-only member is used, so there is nothing to fall back to. The 900 timeout, the reading of the response stream, and the retry timing all stay as they are. A test should check that IsOurServer still recognises a running server through its /api/version response. It should also check that the wait loop returns true as soon as /api/config answers, and still gives up once the deadline passes.